When the settings are saved before printing the financial statements, a failure while filling the settings row is silently swallowed. The database update still runs with whatever state the table is in, and printing goes on as if nothing happened. The user should be told when saving the settings fails, and the print should not go ahead on settings that were not saved properly.

Today the print handler calls SaveSettings and ignores its result. SaveSettings always returns true after calling AddRow. Inside AddRow, the row filling sits in a try whose catch only reads t.StackTrace into a local and drops the exception. Execution then falls through to CommonData.DBDataProcess, which calls UpdateSoaSettingsDataTable on m_dtSoaSettings no matter how the filling ended. The existing comment there even says so. A half-filled row, or one with no PERIOD_ID set, can therefore be sent to the database, and the print then runs on top of it.

The first fix is to rethrow in AddRow's catch, so the update runs only after a clean fill, and to update that comment to match. SaveSettings then catches the exception, shows an error through BtrMessageBox.ErrorMessageBox with the exception message, and returns false. The print handler returns early on false. This puts the error reporting in one place for callers of SaveSettings. Anything else that calls AddRow directly will now see exceptions, and those callers still need a look.

There is also an edge case when saving a second time. If the row already belongs to the table, Rows.Add throws, which would now abort the save. So I add the row only when its RowState is Detached.

A test should pin down three things. A failure while filling the row shows the error and skips both the update and the print. A normal save followed by a second save succeeds. PERIOD_ID is set on the saved row.